The console option parser crashes with an index-out-of-range error when an option that takes a value is followed by an empty string argument, for example `-o ""`. An empty value should be accepted as the option's argument instead of throwing.

When an option needs a value and none is attached inline, the parser looks ahead to the next element and checks `args[i + 1][0] != '-'` so that it does not swallow another option. That check indexes the first character straight away. An empty string, which a shell passes for `""`, has no character at index 0, so the parser throws. The same look-ahead exists in two places: the short-option path, which scans characters with `j`, and the long-option path, which splits on `sp`. Both need the same fix.

I am adding a length guard, `args[i + 1].Length == 0 ||`, in front of the character test. An empty next argument then counts as a value and is consumed with `args[++i]`. The other choice would be to treat it as "no value", but that quietly drops something the user passed on purpose. A null element can probably be ruled out for process arguments. Tests should cover both option styles followed by `""`, checking that `Argument` becomes empty and that parsing continues past it. They should also confirm that a following `-x` is still left alone and not taken as the value.